The analysis properties view model no longer builds against the current model library. It refers to enum members that the model's enums do not use, such as the old contact algorithm, delta use, slope contribution, soil behaviour and wall interaction check names. The same kind of drift appears in the seismic pushover and soil dialogs. The dialog needs to use the model's real values again. It should offer the right contact algorithms and delta options, show the equivalent-surcharge and clay warnings in the right cases, and leave a valid wall's interaction setting alone.

Right now the view model fills `ContactAlgorithms` with two members that look like spring-based variants. It fills `AnalysisDeltaUse` with four active, passive, both and none members. `ApplyModification` compares `SlopeContribution` against an "on wall elements" mode, and checks each layer's soil for an "undrained" behaviour when `TotalStressPathOnly` is set. The wall interaction handler returns early on a `ValidWall` result. None of these names match the model's enums any more, so the file does not compile. Sibling view models break the same way, for example on `PhysicalTypeEnum.Length`, the damping criteria and the soil behaviour names.

For each reference I need the model member that carries the intent of the code around it, not just any member that compiles. The slope branch shows the `WarningOnEquivalentSurcharge` message, so the member it tests has to be `SURCHARGE`. The total stress path check shows `ClayWithEuNull` and unchecks `checkTSP`, so it is about clay layers and should test `SoilBehaviourEnum.CLAY`. That matches how the soil property view model treats `CLAY` as the one behaviour that enables the clay tab. The wall interaction comment says a valid wall keeps the user's choice, and `Ok` is the model's name for that result. The contact algorithms to offer are `LAGRANGE` and `PENALTY`. The delta options are `DELTA_PHI`, `DELTA_CONCRETE`, `DELTA_STEEL` and `DELTA_USER`, in that order.

I could add the old names back to the model as aliases, or cast integer values across. I don't want either. The model enums are shared by several dialogs that are moving to the same names, and aliases would leave two spellings of every value. Integer casts would compile but could quietly select the wrong member if the numbering differs. Naming the model members directly keeps any mismatch a compile error.

Some things still need a look. The delta list and the contact list are bound by order, and any XAML converters or resource lookups that turn enum names into display text will probably need the new names too. Saved projects store these values somehow, and whether that goes by name or by number decides if old files still load the same choices. Other result values of the wall interaction check still fall through to the code below, and that logic stays as it is.

Tests should pin down the following. `ContactAlgorithms` holds exactly `LAGRANGE` then `PENALTY`. `AnalysisDeltaUse` holds the four delta members in order and is filled only once. `ApplyModification` asks for confirmation when `SlopeContribution` is `SURCHARGE` and not for other modes. A `CLAY` layer with `TotalStressPathOnly` on raises the warning and clears the checkbox, while a sand layer does not. An `Ok` wall check leaves the interaction flag as the user set it.